The EF Mat game tests use a local named `right` for the index of the correct answer button. Several of those same tests also deal with left and right directions, and the flanker test also has an `EFMatFlankerTaskTrialResult` called `right`. The word therefore reads both as "correct" and as "the right-hand side", which makes the expected-answer logic hard to follow. The wanted outcome is a pure readability cleanup: the names say "correct" and no longer suggest a direction, and a redundant cast goes away. No test should change what it checks.

In these tests the word "right" means two different things. The response delegates for the flanker, countermanding and rule-switch stages each compute an int `right`, meaning the button index of the correct answer. The flanker delegate sets it to 0 when the trial direction is `Item.Direction.Left` and to 1 otherwise. The delegates then return either `right`, `1 - right` to answer wrongly, or -1 to give no response. The flanker trial loop also stores the result of `FlankerAnswer` for the correct button in a variable named `right`. All of this sits right next to checks on `Item.Direction.Left`, `Item.Stim.TargetLeft`, `NonTargetRight` and `configurator.targetConfg.useImagesA`. So a reader can easily take `right` for the right-hand side when it really means "correct".

The fix is to rename the variables. The int index becomes `correctButton`, which matches the name the flanker trial loop already uses for the same thing. The trial result becomes `correctAnswer`. I considered shorter options such as `correct` or `expected`. `correctButton` says both what the value is and how it is used, and using one name everywhere is better than adding another synonym.

Each rename has to be applied everywhere the variable is used within its scope, and every expression must stay the same. That matters most in the nested conditionals. For example, the flanker assessment branch returns `1 - correctButton` for trial 0, -1 for trial 1, and otherwise `correctButton`. The countermanding branch for the last task still only applies when `seen.Count == 7`. It still returns -1 for `trialIndex < 2` and the wrong button for trial 2. The rule-switch branch still fires only for index 6 of seven. Because these are local variables, there is no risk of colliding with a member. I still need to check that `correctButton` is not already declared in an enclosing scope of the lambdas. Otherwise the compiler will report a shadowing error.

While I am making the file more readable, I will also drop the `(int?)null` cast in the `Trial` helper. With C# 9's target-typed conditional expressions, `cond ? c.trialIndex : null` converts to the `int?` return type of the expression-bodied member. I need to confirm the project's language version allows this. If it does not, the cast has to stay.

The same naming issue probably shows up in the sibling test files, and keeping them consistent is part of the point. In the comparison tests, the Stroop and magnitude delegates use the same `right` pattern and the same cast in `Trial`. In the Corsi distractor test, `leftIsRight` should become `leftIsCorrect`. A battery test has a single-use `screen` local that can be inlined into the `Assert.Contains` call. I will apply the same renames there and leave the logic alone.

Since nothing about behaviour changes, no new test is needed. The test for this work is that the existing suites compile and pass as before. The sequence assertions should still hold, for example `Assert.Equal(3, seen.Count)` for flanker and seven stages for countermanding and rule switch. The flanker per-trial checks should still confirm that the correct answer is marked `isCorrect`, with the response matching the trial direction.